When a Route 2 H-section column has braces in all four directions, its brace stress table runs past the bottom of the printed page. The rows that do not fit, such as the last Y-down seismic R row, are silently lost. Each column should instead continue onto a following page, and every row should be printed somewhere. Printed calculation sheets are submitted as design evidence, so missing load rows make the output incomplete.

Today printDocument_PrintPage calls drawColumnPage once per entry in PageList and then increments DataNo unconditionally. Every column therefore gets exactly one page, and whatever the tables draw below the page bottom is clipped. The fix I want keeps the column on the same DataNo until all its rows are out. Two per-page counters for the left and right tables do this. RowSeen holds the rows counted on this page, and RowDone holds the rows already drawn on earlier pages. After a page, if the two counters match, the column is finished: DataNo advances and RowDone resets. Otherwise the same column prints again. RowSeen resets every page, and both counters reset with DataNo and PageNo at print start. On a continuation page, where RowDone.Sum() is nonzero, I still draw the column-mark row so the reader knows which column it is. I skip the spec rows, judge row and M–N diagrams there. I prefer this to pre-splitting PageList because the real row heights are only known while drawing. The table code itself still needs a look, so that it skips done rows and updates the counters.

The test starts from the sample project. It switches Route 3 to 2, turns on the brace for TelriLixDesign id 2, and injects a BraceSetData with four braces. Only the Y-down brace gets a BREYR Ni of 43.21. With that column checked, the test expects exactly two form feeds, and expects 43.21 to appear in the second page segment.